The scripted "put" and "show" commands can't address objects whose names contain spaces, such as "Main Camera": only the first word after the command is taken as the name. When several objects share a name, the lookup can also return an inactive duplicate instead of the live one. Both commands should work with spaced names and pick the active object, so tests can inspect such objects through the script.

Today the command handler splits the line into words, and both "put" and "show" pass w[1] to Find. So "show Main Camera" looks for "Main" and prints "no object Main". For "put", the x and y coordinates are read from w[2] and w[3]. I need the name to be every word between the command and the parameters. For "show" that means all of w[1..] joined with a space. For "put" it means w[1..^2], with the coordinates taken from w[^2] and w[^1]. Joining with single spaces assumes names don't contain double spaces, which seems fine for scene object names.

Find currently takes FirstOrDefault over Host.objects by name. With duplicate names this returns whatever comes first, which may be an inactive copy. I'll filter by name and order by !active so an active match wins. OrderBy is stable, so ties keep their original order. The "no object" message stays the same. Tests should check that "show Main Camera" prints the camera's orthographicSize line and that "show totalScore" reports the GUIText text.